In ItemScript, the local arrays returned by GameObject.FindGameObjectsWithTag are named with a single letter, `g`. When reading the drawer-item sorting loop or removeAllPopups, you can't tell what the array holds without looking back at the tag string. These arrays should get names that say what they hold. Behaviour must not change. This is part of a wider cleanup of opaque variable names across the game scripts.

Right now the method that disables the BoxCollider2D fetches every object tagged "ITEM IN DRAWER" into `g`. It then loops over it, setting sortingOrder to 2001 on the entry that is this gameObject and 2000 on all the others. removeAllPopups also uses `g`, for everything tagged "Popup", and destroys each one. Both are short, but the name hides the meaning. The two unrelated collections share one name only by accident.

I'll rename them to `drawerItems` and `popups`, matching the name I'm using for the same "ITEM IN DRAWER" query in Inventory so the codebase reads the same way. I'm deliberately leaving the logic alone, including the redundant `.gameObject` access and the odd indentation. A pure rename keeps the review trivial and the risk at zero. Both variables are method locals, so nothing outside this class can depend on the names and nothing else needs to change. No new test is needed. The existing behaviour still needs checking by hand: the selected drawer item draws at 2001 over the others at 2000, and all popups are cleared. A successful compile confirms no stale `g` references remain.